When a lord buys protection from the map's Protection view, ProtectTowerView keeps showing the old attack and scout protection time until it is reopened. The protection bought should show up in that view at once, so the player sees that the purchase worked.

Today ProtectInfoRes (packet 4101) deserializes the response and writes the attack time, scout time, creation time and new-player flag into PlayerDatabase through SetTime, keeping the VIP time as it is. It then only checks ShopItemDataBase.isSend to decide whether the map's Protection asked for it. When the server pushes new protection after a purchase, the data changes but nothing tells an open view, so ProtectTowerView keeps drawing the old values. The fix is to send MessageID.PLAYER_INFO_CHANGE right after SetTime. Sending it outside the isSend branch means the login and a pushed update also notify listeners.

The broadcast is better than calling into ProtectTowerView directly, because the receiver should not know about views. Any other listener on PLAYER_INFO_CHANGE will also redraw, which is probably harmless but worth a look. ProtectTowerView probably needs to subscribe to this message, which still needs checking. The doc comment should say the view updates at once. A test should check that after a 4101 arrives, an open ProtectTowerView shows the new attTime and spyTime and the VIP time is unchanged.